Tests that add event-exposing UI components such as WarningMessage and the maker's TextEditor have to create each StringEvent by hand before they can attach listeners. Without that, AddListener fails on a null field. Components built in code should have their events ready to use, just as they are when loaded from a scene.

Right now the maker test's setup assigns a fresh StringEvent to WarningMessage.SetMessage before adding the warning listener. It does the same for MakerScreen's TextEditor.OnChangeText. The achievement, main menu and collection tests repeat this for SetMessage, SetProgress and SetIcon, for Modal's title and label events, and for ProductHandlerGroup's parts. The cause is probably that these serialized event fields have no initializer. The Unity serializer fills them when a prefab or scene is loaded, but AddComponent in a test leaves them null. I'd rather have the components initialize their own event fields in their declarations than keep patching every fixture. Otherwise each new test copies the same boilerplate and crashes when someone forgets a field.

Once the components handle this, the fixtures only attach listeners. The UnityExtensions.Events import goes away here and in the other test files, and UnityEngine.Events goes away in the main menu tests. A test should pin down that a component created with AddComponent can take a listener at once. It should also show that invoking the event reaches that listener, for example a warning showing up in the maker's _warnings list. I still need to check whether any component replaces these fields at runtime.